Choosing the demo in setup reloads the bundled checks, but the app does not remember it is in demo mode, and the setup page stays bound to the old setup. Also, after setup finishes, automatic scheduled synchronisation is not reliably running. Demo should never synchronise, and a real installation should start synchronising on its schedule.

In the demo branch, the code sets App.Setup to null and calls MainController.Instance.InitializeData(), which reloads the setup from the demo database. It then jumps to the Checks page. Nothing marks that new setup as demo or saves it, so later code probably treats it as a normal install, with automatic sync included. The page's BindingContext also still points at the discarded setup object. So I set DemoMode to true on the fresh App.Setup, save it with InsertOrUpdate, and rebind the page to it, all before navigating.

The finally block starts the synchro service but never the scheduler. I call SynchroController.StartSchedulerSynchronizationIfNeeded() there, not RunSynchroAutoScheduledTask directly. The controller's manual-sync path now uses the same call and keeps the scheduler task, so a second loop can't run beside it. The early demo return also passes through finally. I still need to check that this method leaves the scheduler off when DemoMode is set. That is why the flag is saved before the return. Tests should cover two things: after demo setup, waiting does not touch the sync backup file, and after a real setup the check list fills in by itself.